This form declares its dongle challenge and response, app version and activation registry path but never gives them values where they are declared, so code reading them may get null. The stray usings may also break the build. It should reuse the activation form's values.

Today this form declares neokey_desafio, neokey_resposta, versao_app and path_ativacao with no initial value. Unless something else in the file assigns them before login_neokey or the registry code runs, which I still need to check, they are null. Form_ativacao already holds the same challenge, response and registry path, but as private members. So the fix is to make those internal const in Form_ativacao and initialise this form's fields from them. versao_app comes from Properties.Resources.versao. I am not copying the literal strings here, because copies would drift apart. The two usings for Contar_Palavras_propriedades and Contar_Palavras_seletor_tamanho_anexo probably point at namespaces this project lacks, so they go.

Field initialisers can only read static or const members, and PATH was an instance field until now, so it has to become const first. I should also check whether any code writes these fields again after construction. A test should confirm path_ativacao equals Form_ativacao.PATH and versao_app matches the resource value.